Several Engineer test classes that work on a project each carry their own copy of the same setup and teardown. That copy finds the folder holding the runner's first argument, answers every modal dialog with Yes, copies the template below a temp root, joins the validation and project services in a WorkItem, points the project service's root there, and deletes it all afterwards. The application tests have one more such copy, and it has already drifted from the others, for example in its temp-folder prefix. I want the application tests to share the common project setup instead, with their tests behaving as before.

The application tests' constructor does everything itself. It walks up from the base directory until it finds the file named by the runner's first command-line argument and makes that the current directory. It starts a WinForms timer that sets DialogResult.Yes on every modal open form. It copies the built Engineer/_Template files into a fresh temp root prefixed "Appl", adds ValidationService and ProjectService to a WorkItem, and sets ProjectService's private rootPath field by reflection. Dispose stops the timer, restores the directory, clears read-only attributes and deletes the root. Only after that does the constructor add the ApplicationService, create project "Appl" and build the three presenters with mocked views.

The PMU and print tests have the same block, and a shared base class, ProjectFixture, now holds it. It exposes root, template, workItem, validation and project as protected members, owns the timer and the saved working directory, and does the cleanup in its Dispose. So I make ApplicationTests derive from ProjectFixture and keep only what is specific to it: the ApplicationService, CreateProject("Appl"), and the presenters. Because the base constructor runs first, project and workItem are ready when the derived constructor uses them. I considered moving the setup into an xUnit class fixture instead, but every test needs its own fresh root and project, and the other classes already use inheritance. A base class that is constructed and disposed once per test keeps the same lifetime the tests have today.

A few things change in passing, and I should check that they do no harm. The temp root is now prefixed "Engineer" instead of "Appl", which only affects the folder name. The dialog answerer copies the open forms into an ArrayList rather than using Cast and ToArray, which gives the same snapshot. The fixture also writes a stub GraphicConfig.xml and an empty GraphicConfig.xsd into the template, because the project service is the one that copies the graphics files. The application tests never had these files. If CreateProject succeeded without them, their presence should be harmless, but I want to confirm that creating the "Appl" project still works. The fixture's Dir property points at Projects/Alpha, which does not match this project's name. ApplicationTests simply does not use it, and its Data property stays on project.ApplicationConfigData.

The using directives for System.IO, System.Reflection, CompositeUI, ProjectService and ValidationModule are no longer needed here. System.Windows.Forms and System.Linq stay because the rest of the file probably still needs them. The fixture file is meant to be linked into each test project rather than referenced, so the application test project file needs that link, and ProjectFixture's dependencies, ProjectService and ValidationModule, have to stay available to it.

No new test is needed. The existing application tests should pass unchanged. What they rely on, and what I must keep intact, is that each test gets its own project under an isolated root, that dialogs raised while the project is created or edited are answered, and that Dispose leaves no temp folder behind even when template files are read-only.